The batch planner caps each batch at a hard-coded 15 records, which is a per-request limit owned elsewhere. If the output-token allowance's per-request record maximum changes, batches can drift out of step with it. The batch size cap should always follow that shared limit.

Right now AiBatchPlanner computes sizeLimit by clamping maxBatchSize to 1..MaximumBatchSize and then taking the minimum with a literal 15. The comment explains the outcome: even with MaximumBatchSize at 40, a request for 40 ends up at 15, and 0 ends up at 1. That 15 is really the number of records one request can hold within the output-token allowance. Repeating it here means nothing connects the two values, and the planner could silently build batches larger than the allowance allows. I'll make the planner read AiOutputTokenAllowance.MaximumRecordsPerRequest. This is the same cleanup as moving the parser's 12/30/80/240 rune limits into AiPurposeTextContract.

Behaviour stays the same as long as that constant is 15. The comment still says 15, so I need to confirm the constant's value and leave the comment correct. The token limit floor of 32 stays as it is. A test should check that a large maxBatchSize gives batches no bigger than MaximumRecordsPerRequest, and that a maxBatchSize of 0 still gives single-record batches.